The gate's CommControl timeout is handled as whole seconds, but the device stores it in tenths of a second, like the reader filters and the badge PIN wait time. A stored value of 120 therefore shows as 120 instead of 12. The editor already steps in 0.1 up to 6553.5, yet any fraction typed there is lost on save, and 2.5 is written as 2. The timeout should read, show, save and reload in tenths of a second, like its neighbours, so what the user sets is what the device gets.

The gate config parser reads bytes 8-9 as a big-endian integer, `(ba[8] << 8) | ba[9]`, and keeps it in an `int` field, `m_CommTimeout`. The header comment calls it seconds. On save, `Convert.ToUInt16` checks the range and throws an OverflowException outside 0 to 65535, and the two bytes are written by hand. The neighbouring fields, `ReaderFilter_1`, `ReaderFilter_2` and `BadgePinWaitTime`, already go through `GetTenths` and `SetTenths` and are held as `decimal`. So the timeout is the odd one out: it is shown ten times too large, and any fraction is lost.

The form confirms the mismatch. `seCommTimeout` steps in 0.1 up to 6553.5, which is exactly a ushort in tenths. The form then pushes the value through `Convert.ToInt32`, and its own comment notes that this rounds to even, so 2.5 becomes 2. I could keep the int and scale by ten inside the form, but then the config class would go on exposing the raw tenths count under a name that reads as seconds. It is cleaner to make `CommTimeout` a `decimal` in seconds and use the same `GetTenths`/`SetTenths` helpers as the other three fields. The hand-written byte packing and the `Convert.ToUInt16` range check both go.

Out-of-range or over-precise values now depend on how `SetTenths` treats them, and that still needs a look. It should match what the filters already get, since the same spin editors feed them. The property type changes from `int` to `decimal`, so the setter body must be checked to compare and store a decimal. Every caller of `CommTimeout` needs checking too. The form can assign `seCommTimeout.Value` directly, and its load path's `(decimal)` cast becomes redundant but harmless. Its comments about integers and rounding must be rewritten, and the header comment should say tenths of a second.

For tests, the round-trip case for the gate config should read the sample's raw 120 as 12. After setting 2.5 it should write and read 2.5 back, where the old case set 65535. A UI test should set `seCommTimeout` to 2.5 and save. It should then check that the gate config bytes carry `00 19` at offset 8, that the other bytes are written back unchanged, and that reopening the page shows 2.5 again.